When a monster part is bound to its parent on the server, the parent's network id is stored in a synced field, but clients never reliably receive it. They cannot resolve the parent monster, so owner-dependent behaviour breaks. The same problem affects other networked objects: owner bindings, projectile positions, wall rotation and the orbital laser's position and speed. Server-side assignments to these synced values should reach clients at spawn and whenever they later change.

Today the server binding sets `_ownerIdSyncVar = parent.netId` directly. UNET only sends a sync var in a delta when its dirty bit is set, and only if the behaviour serializes it. Nothing here hooks the plain field assignment. This class has no `OnSerialize`/`OnDeserialize` of its own, so the id probably never reaches clients' initial spawn state or later deltas. I could add a manual dirty flag or an RPC, but the code already treats this as a SyncVar. So I'm adding a property whose setter calls `SetSyncVar` with a dirty bit, routing the bind through it, and writing the matching serialize and deserialize by hand. The sibling classes get the same treatment.

This class derives from another networked behaviour, so both overrides must call the base first. That keeps the base's data ahead of ours in the stream. I'm using bit 16u on the assumption that the base classes use the lower bits. I still need to check that nothing in the chain also uses 16. The owner-binding class in the networking namespace is a root and uses 1u with no base call.

When `forceAll` is set, only the raw id is written with no mask. The initial-state read must mirror that. For deltas, the dirty mask is always written, even when our bit is clear, because the reader always consumes it.

Deserialize assigns the field directly. I need to confirm that the client-side resolution of ParentMonster still runs, since no hook is invoked from there.

A test should spawn a bound monster part and check that the client sees the correct parent id. It should then re-bind and check the delta arrives, and check that the base class's synced state still round-trips.